The translation core's logging code no longer builds cleanly and misbehaves in a few places. Callers that pass the standard Microsoft logging levels to the manager's log methods do not compile. A plain `LogLevel` reference is now ambiguous because the common library defines its own. Messages forwarded to GCC carry the configured threshold instead of their own severity. Log paths and the log-download zip are built with hard-coded backslashes, so they break on non-Windows hosts. Logging should compile, report each message's true level, and work on any OS.

Right now the manager's static `log` methods only take an integer level, where 1 means debug and 5 means fatal. Some callers in the project want to pass `Microsoft.Extensions.Logging.LogLevel` values directly, and there is no overload for that. Meanwhile the common library now has its own static `LogLevel` class of integer constants. The bare `LogLevel.Debug` passed to `AddFile` when building the file logger is probably ambiguous now, or at best it resolves to an int where the Microsoft enum is expected. I'll fully qualify that reference. I'll also add thin overloads taking the Microsoft enum that cast to int and forward to the existing integer versions, one each for message-plus-source, source-plus-exception, and message-plus-source-plus-exception.

The cast only works because the numbering lines up. Microsoft's Debug through Critical fall on 1 through 5, which matches what the common level file says `log` reads. Trace and None fall outside that range, and I should check how the integer path treats such values. I'd rather not add a mapping table here. The forwarding keeps a single place where the level filtering actually happens.

There is a real bug in the GCC forwarding. The call to `GCCLogger.Log` converts `logLevelGcc` instead of `level`. `logLevelGcc` is the configured GCC threshold, so every message that passes the filter gets stamped with the threshold's severity rather than its own, and errors and debug lines look the same on the GCC side. The fix is to convert the message's `level` instead.

The path handling assumes Windows throughout. `getLogLocation` builds its default by appending `"\\TalbeRio.log"` to the current directory. The log-download routine pulls the file name out by searching for the last backslash and builds the zip path with an embedded backslash. The zip helper prefixes part names with `".\\"` before handing them to `PackUriHelper.CreatePartUri`. On Linux the last-backslash search finds nothing, so the "file name" becomes the whole path. The prefixed relative URI is also odd on any platform. I'll switch to `Path.Combine` and `Path.GetFileName`, and name the package part by the bare file name. The name-and-extension split with `LastIndexOf(".")` stays as it is, and so does the search pattern built from it.

I'll also remove the stale using directives: `EPiServer.Framework.Blobs`, `TalbeRio.Connect.Common`, and the two GCC provider namespaces. They're unused here, and some of them probably no longer resolve. The same cleanup is happening in sibling files. I'll need to confirm that `GCCLogger` still resolves from the remaining imports once those namespaces are gone. The new background job manager calls `Manager.log(4, …, e)`, which still binds to the integer overload, so it is unaffected. Any file that imports both `TalbeRio.Translation.Common` and `Microsoft.Extensions.Logging` will need the same full qualification, so that still needs a sweep.

For tests, I want to pin down four things. First, calling `log` with the Microsoft `Error` level produces the same record as calling it with 4. Second, the level handed to GCC tracks the message rather than the configured threshold. Third, with no location setting, the default log location equals `Path.Combine` of the current directory and `TalbeRio.log`. Fourth, after the logs are zipped, each package part is named after the plain source file name, and the zip sits beside the logs with the dated `TalbeRioLogs.(yyyyMMdd).zip` name. Running the path tests on a non-Windows runner would catch any backslash that slips back in.